The headless harness builds the game differently from a real build, so several paths go untested or fail. Small screens (768 high or less) should load the `_2x` logo and boat scenes, and today nothing answers those names. The demo is only checked by trimming a game that is already running, the way the editor never does it, and the per-language units are left untrimmed. The "for parents" panel's localization breaks when the panel hides itself. Runs cannot set inspector values, screen size or DPI. A task without a caption crashes the build. The harness should match a shipped build so that these paths are covered.

At the moment `Register` maps `scene_start`, `scene_logo` and `scene_boat` straight to their builders. `SceneSelector` asks for a `_2x` name on screens at most 768 high, and nothing is registered under that name. The tests work around this by registering an empty `scene_logo_2x` by hand, so the small-screen path loads nothing real. I will register the logo and boat builders under both the plain name and the `_2x` name, because the project builds both variants as the same scene. The tests then have to expect `scene_logo_2x` and `scene_boat_2x` at the default screen, and `scene_logo` once `Host.screenHeight` is 769. I will also check that `GetSceneName("catalog")` still returns `catalog` at 600 high.

Inspector values are currently fixed in the builders. I want a `--set TYPE.FIELD=VALUE` option that applies to every component of that type right after the scene is built and before it wakes, as values saved in a scene would. I wrap each builder so the settings run after `build()`. Components are matched by their simple type name, including inactive ones. The field name is split at the last dot before `=`, so a value may itself contain dots. The value is converted with `Convert.ChangeType` under the invariant culture, so only convertible field types work. A misspelled field throws with the name in the message. A type that matches nothing is silently ignored; I accept that, since settings apply to every scene and most scenes lack most types.

For the demo, the current test calls `DemoSettings.Execute()` after the boat scene is already awake. The editor does it the other way: only the `[ExecuteInEditMode]` scripts have run when the scene is trimmed. Each language unit that `LocalizationLanguage` swaps in at start also carries its own level loader, mnemonics, sounds and phrases, and those are never trimmed today. So with `--demo` I will run the trim inside `Host.EditMode`. For each unit I instantiate a copy of the `DemoSettings`, point it at that unit's four prefabs, execute it and destroy it, and then execute the scene's own `DemoSettings`. I use copies so the scene's settings object stays untouched until its own run. The test then turns Demo on through the `ToBoat` setup, and `Game.Start` resets the flag. The test should check that the level pages show the trimmed count and that every background is a `bg_demo` clone. Because the demo trim now runs before the level captions are read at start, `includeMnemonics` probably has to keep `f0` and `f1`, or the `f` caption parts would lose their mnemonics.

A task with a null caption makes `LevelUtils.SplitCaption` fail, probably on a trimmed or sparse level. Passing an empty string instead is the smallest fix and simply yields no parts.

`OurAppsLocalization` is currently a bare component that finds the panel's children by path. On platforms without a store link the panel turns itself off, and then those lookups find nothing. I will wire it the way the inspector does. `BuildPlanet` creates it, sets `ourAppPlanet` and the text, free-label and install button sprites directly, and returns it instead of the game object. The caller takes the planet object from it and moves it under the localization proxy. This way the references survive the panel being inactive.

In `Program` I add `--screen WxH`, `--dpi` (parsed with the invariant culture), `--set` and `--demo`. Startup now loads `catalog` first and enters `scene_start` through `SceneLoader.LoadScene` with its second argument set to true, the way the catalog app enters the game, so Back from the logo returns to the catalog.